The enemy counter goes out of sync when a wave contains non-police enemies such as rabbits. Every spawned prefab raises the count, but only police deaths lower it, so the count never reaches zero and extinction never triggers. Separately, the extinction timer shows seconds without padding, so 65 seconds reads "0:01:5" instead of "0:01:05".

Right now the spawn loop increments EnemyCount for every prefab it instantiates. The existing comment already admits that EnemyDied lowers the counter only for police types. Any wave that mixes in a rabbit or another non-police type leaves a leftover count that no death will ever clear, so extinction cannot fire. I could make EnemyDied decrement for every type. But the counter clearly means "police left", and the extinction logic depends on that. So the better fix is to count only at spawn, guarded by IsPolice(enemyType). That puts both sides on the same rule.

The time string builds hours, minutes zero-padded with "00", and raw seconds. Formatting seconds with "00" as well gives "0:01:05". The 24-hour wraparound stays as it is. Tests should cover three things. A wave with an added rabbit still spawns its prefab but leaves EnemyCount at 3. Replaying the same cutscene spawns the wave again. The extinction text reads "0:01:05".